When the service detail view is unloaded and then shown again, for example by switching tabs or navigating back, it no longer works: the view model is gone, so loading fails. A reloaded view should show the service again, with live events, as on first load.

The constructor probably creates the ServiceDetailViewModel from subId, sets DataContext, and attaches the Loaded and Unloaded handlers. ServiceDetailView_Loaded assumes _vm exists and calls SubscribeEvents and LoadService. ServiceDetailView_Unloaded probably unsubscribes, releases _vm and detaches itself. When WPF loads the same control again, _vm is null and Loaded throws. Recreating the view for every navigation would mean changing every caller, so I will fix it in the view. I will keep subId in a readonly field. In Loaded, if _vm is null, I will build a new view model with a new DialogService, set it as the DataContext so bindings point at it, and attach Unloaded again.

I still need to confirm that Unloaded really detaches itself. If it does not, attaching it again adds a second handler, and teardown runs twice on each later unload. Nothing changes for a first load, because _vm is already set then. A test should load, unload and load again. It should check that a new view model is the DataContext, that events are subscribed, that LoadService runs, and that the unload handler runs only once per unload.